The message builders for interface-layer formula and system-constant errors give the two values from `ElementNameHelper.GetMessageInfos` misleading names: `localName` and `subName`. Readers take "sub name" to mean part of a name. It is really the full name, which every builder discards. The comments repeat the wrong terms. Please rename these locals and fix the comments so they say which value goes into the message (the name) and which is dropped (the full name). Message content and parameter order must stay exactly as they are. This is a readability fix only.

Each builder in this file follows the same pattern. It creates a `RawMessage` through its matching `Create…Message` factory. For each element argument it calls `ElementNameHelper.GetMessageInfos` with two out variables, `localName` and `subName`. It then passes `localName` to `AddParameter` with `LinkType.Entity`. Some builders, such as `ResultExceedsIntegerMessage`, `IntegerTooBigMessage` and `BinLiteralTooBigMessage`, also append a plain string parameter with `LinkType.None`. The second out value is never read anywhere in the file.

The problem is the names. The two out values are probably a short name and a full name. Calling the second one `subName` suggests a fragment of the first, which is the opposite of what it is. The header comment in `AutoAssignmentReportChildMessage4` repeats the same wrong terms, so it reinforces the confusion. I rename the pair to `name` and `fullName` everywhere and reword that comment to match. I still need to check the helper's own parameter names and docs to confirm that "full name" is what the second value holds.

I considered replacing the unused variable with a discard (`out _`). That would state more clearly that the value is ignored. However, the existing comment stresses that the out argument must be supplied, and the multi-element builders reuse both variables across calls. Keeping a named `fullName` keeps every builder in the same shape and makes the smallest change to the pattern. I am not changing behaviour here, only vocabulary, so a plain rename is the right scope.

The multi-element builders need care: `AutoAssignmentReportChildMessage4` with `dataType`, `oldIdentifiable` and `newIdentifiable`, and `CircularFormulaMessage` with `Parameter1` and `Parameter2`. In these, the first call declares `var name`/`var fullName` and later calls reassign them. The comment about ordering still holds. Each `GetMessageInfos` call must come before the `AddParameter` that reads `name`, or the previous element's name would be attached. I keep each call directly before its `AddParameter`. I also check that `name` does not clash with any method parameter. The parameters are `Parameter1`, `Parameter2`, `param2`, `dataType` and the identifiables, so there is no clash.

The same clean-up is going on elsewhere. In the constant lexer and the formula tokenizer, `IsIdentifierDigit(char digit)` is misnamed, because it accepts letters, digits and `_`. It becomes `IsIdentifierChar(char ch)`, and all its call sites in the keyword checks and name-run loops are updated. The logic stays identical. Other files that build messages with `localName`/`subName` through `GetMessageInfos` probably exist too. Those still need a look so the naming ends up consistent across the project.

Because nothing observable should change, tests should pin down the current output. For a single-element builder like `DivisionByZeroMessage`, the message should carry exactly one entity parameter holding the element's name. Builders with a string argument should keep the entity parameter first and the `LinkType.None` string second. For `CircularFormulaMessage` and `AutoAssignmentReportChildMessage4`, a test should pass distinct elements and assert that each entity parameter carries its own element's name, in argument order. That catches any reordering of the reused variables. For the tokenizer rename, the existing keyword-boundary cases still apply: "absx" stays a name, "abs(" yields `Abs`, and a double underscore still produces one Unknown run.